Rebuilding a tile map chunk destroys the old layer objects but leaves the combined visual and collision meshes they used alive, so every rebuild leaks meshes. The meshes a rebuild replaces should be freed, so repeated edits do not pile up memory.

When a chunk rebuilds, the loop over `chunkLayers` calls `GameObject.DestroyImmediate` on each layer's `sceneObject`. That removes the GameObject and its components. It does not free the `Mesh` objects those components point to, because those meshes are separate objects created in code. Each rebuild therefore orphans the combined meshes from every `MeshFilter` under the layer object, plus the mesh on its `MeshCollider`. I could reuse the meshes or free them where new ones are made. Freeing them just before the owning object is destroyed is simpler, and these meshes belong only to this chunk, so nothing else should still reference them.

The collider's mesh may be the same object as a filter's mesh. Unity's overloaded null check makes an already-destroyed mesh test false, so the second free is skipped. The collider lookup assumes each layer object carries a `MeshCollider` on its root, which I should confirm. I also guard against a null `sceneObject`. A test should capture the visual and collider meshes, remove a tile, run the rebuild, and assert that both old meshes now compare as destroyed.